Switching banner or travel ads off or on in the Express settings dialog takes no effect until the ads happen to refresh later. The running app should react right away when those ad settings change, so the banner appears or hides as soon as the dialog is confirmed.

When the dialog returns OK, the settings code writes ShowBannerAds and ShowTravelAds straight into ExpressSettings. The only follow-up notification it sends is BaseStrings.NotifyLocaleChanged, and only when the language changed. So the ad banner keeps its old state until something else triggers a refresh. I'll compare cbBanner and cbTravel against the stored values before overwriting them, the same way localeChanged is captured. If either differs, I'll call AdvertisingCache.Instance.OnAdsRefreshed, so that listeners such as the form's banner update go through their normal path. I don't want a second notification route.

That refresh path has a gap. When ShowBannerAds is off, the banner update probably skips the banner entirely, so a banner that is already visible would stay up. It needs an else branch that stops the banner and hides it. The test should toggle ShowBannerAds through the ExpressSettings dialog and assert that AdsBanner visibility flips immediately.